The insreg page, like several others, only sends visitors to the login page when there is no referring page, so a visitor with a referrer but no session user still gets in. Also, the selected `val` is shared between all users and requests. Each user's page should keep its own value.

Right now `Page_Load` in insreg looks at the last segment of `Request.UrlReferrer`. It redirects to `~/Logiin.aspx` only when that segment is empty, and it never checks `Session["User"]`. I'll make the redirect fire when the referrer is empty or the session user is null. Riskadd, riskshow and the other pages get the same condition, so the check behaves the same everywhere.

The other problem is `val`. It is declared `public static string`, so there is one copy for the whole application. Concurrent users overwrite each other's value. I'll back the property with ViewState instead of Session, because the value belongs to one rendered page and has to survive its postbacks. Callers keep using `val` unchanged. ViewState starts empty, so I still need to check whether anything reads `val` before it is set.

Tests should cover three cases: a request with a referrer but no session user redirects; a logged-in user proceeds; and two sessions keep separate `val` values across postbacks.